The note element no longer builds against the updated item model, where an item's displayed value is now carried as an action result instead of a plain string. The note's title and text must render exactly as before, consistent with the error and toast elements.

Right now the note element assigns plain strings straight into Value. The title gets the result of Item.GetTitle(User, RunOption, DrawOption, DataRow, BaseDetail), and the text gets Item.Note.ToString() in the branch where Item.Note is not null. The sibling error and toast elements are being moved to wrap the same kinds of strings in new ActionResult(...), so Value (and InnerHtml) probably now expect an ActionResult, and these two string assignments stop compiling.

I could add an implicit string-to-ActionResult conversion and leave every call site alone. But that hides a type change that is spread across many elements. Wrapping explicitly matches what the other elements do and keeps the intent visible. The earlier branch of the text block, the one before the Item.Note fallback, also needs a look to see whether it assigns a string. When Item.Note is null and the earlier branch does not apply, Text.Value stays unset, the same as today. A test should confirm that the sp-note-title and sp-note-text divisions render the same text they did before the change.